The plant strip mover keeps its one-time "snap into place after the game starts" state in a field named `temp1`. From that name a reader can't tell what it guards. It should say what it means, matching the naming cleanup in the water movers, with no change in behaviour.

The `Start` method of `LayerPlant3Move` sets `temp1` to true and schedules `Move` every second after 2.6 seconds. In `Move`, while `temp1` is true and `HorizontalMove.startGame` is true, the object is placed 30.72 units right of LayerPlant2's x, and the flag is then cleared. The flag only exists to make that snap happen once, on the first check after the game starts. `temp1` hides that purpose, so I'm renaming it `snapOnStart`. That is the same name I'm giving the equivalent flag in `LayerWater3Move`, so the two movers read alike.

This is a pure rename. The field is private and referenced only inside this class, so nothing elsewhere should break. A test only needs to confirm the behaviour is unchanged: the first `Move` after `startGame` becomes true snaps to LayerPlant2 plus 30.72, and later calls do not snap again.